The new-project dialog does nothing useful. Choosing a template, browsing for a folder, or using the move up, move down and delete commands on a table structure has no effect. The structure grid starts with nothing bound to it, and there is no way to turn the rows a user types into a real table. A user should be able to name a project, pick a folder, define one or more tables with named, typed columns, and get a project file that contains those tables. The new project should then open in the main window.

Today the structure editor's grid row/column-change handler and its move up, move down and delete menu handlers have no Handles clause. The comment above them says they run only when attached with AddHandler, and I'd rather not rely on nothing wiring them. On load, nothing binds C1FlexGrid1 to a DataTable or sets CurrencyManager1. The editor therefore shows an empty, unbound grid, and its commands are probably dead. frmNewFile has the same shape: lstTemplates_SelectedIndexChanged has no Handles clause either.

I'll add Handles clauses to each handler and a Load handler, instead of adding AddHandler calls somewhere. Handles keeps the wiring next to the method, and the designer fields already exist for these controls. In Load, if no DataTable has been given, I create one named "Structure" with a "名称" column and a "类型" column defaulting to "字符型". I then bind the grid, take the CurrencyManager from BindingContext, and call RowColChange so the button state is right from the start.

The editor also needs a way to produce the actual table, so CreateTable(name) builds a DataTable from the rows. First it ends any pending grid edit and the current CurrencyManager edit, so a value still being typed isn't lost. It reads only CurrentRows, so deleted rows are ignored. It skips rows whose name is DBNull or blank after trimming. A type of "整数型" maps to Integer, "小数型" to Double, "日期型" to Date and "逻辑型" to Boolean; anything else, including DBNull, falls back to String. Names are trimmed. Duplicate column names would throw from Columns.Add, which probably needs a check on the calling side. If DataTable is Nothing, CreateTable returns an empty table rather than failing.

Elsewhere, frmNewFile gets a default name ("管理项目" plus the first free number), folder browsing, templates, and add, rename and delete for table pages, each page holding a StructureEditor. CreateProject takes an optional DataSet and merges it in. MainForm gets OpenProjectFile to switch to the new project. A UI test should drive the dialog end to end: check the default name prefix, add rows across two editors, use move up and delete, add a page and remove one, confirm, and then check that the written file holds the expected tables and columns in order with their types. It should also check that the main window shows the new project.